Checkbox devices can only be described as reachable over HTTP or HTTPS, and their status is limited to unknown, online or offline. We need to represent devices found through zeroconf discovery, and to tell apart a device that is discovered-and-available, discovered-but-unavailable, or offline. Enum names should also follow normal C# casing.

Right now ProtocolType offers only HTTP and HTTPS, and CheckboxStatus offers UNKNOWN, ONLINE and OFFLINE, all in upper case. A single ONLINE value cannot separate a box that answers and is usable from one that is reachable but not usable. There is also no protocol value for boxes found through zeroconf. I'm switching the members to PascalCase (Http, Https, Unknown) to match .NET conventions, adding Zeroconf, and replacing ONLINE with Available and Unavailable while keeping an OffLine value. Unknown stays the first member on purpose: the Status property is never assigned a default, so it relies on the enum's zero value. I'm updating the doc comment on Status to use the new name.

Renaming the members breaks every reference, so the other code that uses these enums needs a look. Anything that maps, parses or serialises them by name probably needs updating, and so does any place where ONLINE was used. A test should check that a new PhysicalCheckbox has Status equal to Unknown.